The sales slip code still carries the old CYRIBEX prefix on the slip container class, its per-template slip classes (Sport, Turnaround and others), the item info and one-item print info classes, and the nested enums for customer-name style, header style, exclusive slip style number and header kind. The rest of the project is moving to the NSD prefix, and every partial file of the slip class has to declare the same class name. Otherwise its members split into separate types. Please bring this file onto the NSD naming, together with the other partials. Slip printing behaviour must stay exactly as it is.

This file is one partial of the sales slip container class, currently CYRIBEXUriageDenpyou. It holds the Sport template class, CYRIBEXUriage_Sport, and the Turnaround template class, CYRIBEXUriage_Turnaround. The Sport class resolves the customer name through a Select Case on Int_CustomerNameStyle with three branches: STYLE_Unknown, STYLE_KanriTbl and STYLE_ReadData. It sizes ClsRef_PPI.EntryItems from the MaxIndex of its print-state enum. GetSampleData switches on the header style, with empty branches for header, meisai and footer. The Turnaround constructor creates its item info with the D Turnaround style and header kind. Everything slip-specific goes through CYRIBEX-prefixed type names, except the NSDPPI_ItemInfo entry type nested in CYRIBEXPrinterPrintInfo.

The need is a naming migration to the NSD prefix, not a behaviour change. The other partial files of the same container class (Kagu, Gyousai/TypeC, Kashi) are being renamed together. In VB a partial class only merges with partials of the same name. So if this file keeps declaring CYRIBEXUriageDenpyou while the others declare NSDUriageDenpyou, its nested Sport and Turnaround classes end up in a different type, and references resolved through the container break. This file therefore has to switch its outer declaration and the inner template class names, NSDUriage_Sport and NSDUriage_Turnaround, in the same step.

I am deliberately keeping this to a mechanical rename of specific identifiers and not renaming every CYRIBEX token. Cls_Item becomes NSDUriageItemInfo. Cls_PrintInfo becomes NSDOneItemPrintInfo. The nested enums become NSD_D_CSV_FILE_CUSTOMERNAME_STYLE, NSD_D_DDI_ITEM_HEADER_STYLE, NSD_EXCLUSIVE_DENPYOU_STYLE_NO and NSD_DENPYOU_HEADER_KIND, and the D style enum becomes NSDUriage_D_Style. The enclosing qualifiers stay as they are: CYRIBEX_Denpyou_CSV_Info, CYRIBEX_DenpyoDataInfo, CYRIBEXPrinterPrintInfo, CYRIBEXSystemTable and CYRIBEXDate. That matches what the sibling partials do for those types. Renaming them here alone would run ahead of their own declarations.

Several leftover references need a careful look rather than a blind replace. Cls_UriageDenpyou is still typed and constructed as CYRIBEXUriageDenpyou. The Turnaround constructor reaches the D style enum through the CYRIBEXUriageDenpyou qualifier. The Sport EntryItems allocation still names CYRIBEX_UriageDenpyou_Data_PrintState_Index under NSDUriage_Sport, while the Gyousai partial renames its own print-state enum to NSD_UriageDenpyou_Data_PrintState_Index. I still need to check whether the Sport enum is declared elsewhere under the old name, and whether a type named CYRIBEXUriageDenpyou still exists after the container is renamed. If neither holds, these spots won't resolve and will need the same treatment. Another file also switches its import to Menu.NSD_DenpyoDataInfo while code still qualifies with CYRIBEX_DenpyoDataInfo, so that pairing needs checking too.

The main edge case is meaning drift. Enum members must keep their names and positions: STYLE_Unknown, STYLE_KanriTbl and STYLE_ReadData, Style_Header, Style_Meisai and Style_Footer, and D_Turnaround. The customer-name priority order, management table first versus slip data first, and the EntryItems bound of MaxIndex must stay exactly as they are. Persisted or CSV-stored integer values for these enums depend only on member order, so a pure rename leaves them intact. Reflection, serialization by type name, or string lookups of class names would not survive the rename, and they are worth searching for.

For verification, a full build of all partials is the first check, because mismatched partial names or stale qualifiers show up there. Beyond that, a test should pin down the observable behaviour. For each of the three customer-name styles, the Sport slip should produce the same name, both with an empty and with a filled Str_TorihikisakiName. The EntryItems length should equal the Sport MaxIndex plus one. Constructing NSDUriage_Turnaround should yield a non-null item info with the Turnaround style and header kind.